In the aircraft selection screen, the preview aircraft is repositioned every frame so it bobs above its placeholder, and each of those frames fetches the aircraft's BoxCollider component again. That per-frame lookup is wasted work in a hot path. The preview should keep the same placement and oscillation while avoiding the repeated component lookup.

Right now the per-frame update checks whether currentAircraft exists and, if so, sets its position to the placeholder position minus the BoxCollider centre plus a sine-based vertical offset. It calls GetComponent<BoxCollider>() each time. The setup routine that sizes the aircraft and applies the initial offset already fetches the same collider, but only into a local variable. The collider belongs to the current aircraft and only changes when a new aircraft is set up, so caching it in a field at that point and reading the field in the update loop gives the same result without the lookup.

I will promote that local to a private boxCollider field. The setup routine then assigns it, and the update loop uses boxCollider.center. One edge case: the update only guards on currentAircraft. If currentAircraft can ever be assigned without running that setup path, the field would be stale or null. I still need to check every place that sets currentAircraft. A test should confirm the preview position still equals the placeholder minus the collider centre plus the oscillation, including right after switching aircraft.